Mouse-wheel zoom on the manual single-CAD board view keeps its own copy of the zoom steps. It can drift from how the view's other zoom in and zoom out actions behave. Wheel zoom should keep zooming about the point under the mouse, and it should look and refresh exactly like the other zoom actions.

Right now OnMouseWheel_displayRectangle takes the mouse position relative to displayRectangle and converts it with _ConvertToMapCoordinate. It then builds a new zoom-in or zoom-out Cursor from a resource MemoryStream on every wheel tick and calls _coorSys.ZoomIn or ZoomOut at that point. After that it calls _InvalidateDisplayImages, _InvalidatePenThickness and _ReloadRefDesTextDisplay. This repeats the sequence that the class's zoom helpers, _ZoomInGraphic and _ZoomOutGraphic, probably already carry. Any fix to one copy would miss the other. I'd rather route the wheel through those helpers so there is a single zoom path. Patching the inline copy would leave the duplicate in place.

The risk is the zoom anchor. I still need to check that the helpers read the current mouse position and zoom about it, not about the view centre. They must also set the cursor and run all three refresh calls, or wheel behaviour regresses. A comment stating that the wheel zooms about the point under the mouse makes this explicit. A Delta of 0 still falls into the zoom-out branch, as it does today. A test should pin three things: wheel-up and wheel-down keep the map point under the cursor fixed, pen thickness and ref-des text update, and the result matches the non-wheel zoom commands.